The snap marker does not keep the size chosen in the snap settings. Each time the map extent changes, for example on zoom or pan, the marker is rescaled from its already-scaled size, so it drifts further with every change. Snapping also does not react to the map control. Moving or clicking the mouse, and holding the S key in hold-S-key mode, have no effect, because only extent updates reach the snap environment. The marker should always show the configured size for the current extent, and snapping should follow the mouse and keyboard.

Today `UpdateSnapedSymbol` runs on every `OnExtentUpdated` and sets `pSimpleFillSym.Size = mSAE.ConversionSize(pSimpleFillSym.Size)`. The symbol's size is already the result of a conversion done when the colour and size were set, so each extent change converts a converted value and the scaling compounds. The raw size passed in is lost right after the first conversion, and that is the root cause. I will keep the unscaled size in a field, `mSnapSymbolSize`, set it in the same method that builds the symbol, and always convert from it. The other choice is to undo the previous scaling, but that needs the old scale, which is more fragile than keeping the source value. The try/catch stays as it is. Before `ReInitializeAgents` builds the symbol, `pSimpleFillSym` is null, and the failure is still swallowed even though the field is still 0 at that point.

The second problem is in the setter that wires up `MapCtl`. It subscribes only to `OnExtentUpdated`, so mouse and key events never reach the snap logic. I will also subscribe to `OnMouseDown`, `OnMouseMove`, `OnKeyDown` and `OnKeyUp`. I still need to check that the handlers `MapCtl_OnMouseDown` and the others exist, and that their signatures match the Ax event handler delegates. Setting the map control a second time would probably add duplicate subscriptions, the same as the existing extent handler. That needs a look, but I'm leaving it unchanged here.

A test should set a size, fire several extent updates, and check that the marker size equals `ConversionSize` of the configured size each time, never a value that builds on the last one. It should also check that a mouse move over the map reaches the snap handler, and that pressing and releasing S toggles snapping when hold-S-key mode is on.